In Remun. MX, the Tabla ISR Subsidio screen probably does not show a saved bracket again correctly when it is reopened for editing. Its Desde, Hasta and subsidy amount should come back exactly as they were saved, the same way the ISR table brackets already do. Please fix the read-back and add a test that covers the subsidy table.

The existing test TramoIsrMX_SeLeeConLosNombresDeLaPantalla pins down the ISR table. A bracket is saved under TopeMIN/TopeMax/CuotaFija and has to be read back as Limite_inferior/Limite_superior/Cuota_fija. Reopening FormERemImpUnicoMX must then show 100, 200 and 5 in TxtTopeMin, TxtTopeMax and TxtRebaja. The subsidy screen, FormERemImpSubsidioMX, saves its bracket as TopeMIN/TopeMax, but the screen probably expects Desde/Hasta when it reads. So the likely fault is the same name mismatch between what is written and what the read path asks for. I still need to look at the read logic behind that form and fix the column names it uses, taking the ISR screen as the model.

For the test, I extend the same Fact rather than writing a new one. That way it reuses the same Iniciar setup, and the closing Assert.Empty(d.Vistos) check applies to this case too. First I set VELTEVIK_AccionActual to "Nuevo" with an empty key, fill in year 2026, month 3 and tramo 2 with the values 0,01, 1768,96 and 407,02, and press ButtonGrabar. Then I switch to "Editar" with key "2" and check that the three boxes parse back to 0.01, 1768.96 and 407.02. These values have decimals, so the test also checks that the decimal comma survives the round trip. I also update the comment above the test to describe the subsidy mapping.